Surface entities in the host database never come back through the managed search API. SearchManager.GetGeometry skips them, and GetSurfaceGeometry returns nothing, even for a level that holds a surface. IsAnySurfaceGeometry still reports that surfaces exist, so callers are told surfaces are present but cannot get them. Surfaces found by search or converted from an entity pointer should come back as real surface geometry. They should carry the host's surface data, such as density, closure and bad-edge flags, parameter and bounding ranges, curvatures and centre, so add-ins can work with NURBS surfaces like any other geometry.

Right now the typecaster's GeometryCaster switch handles points, arcs, solids and meshes. A SURF_ID entity falls through to null, or to a TypeCasterException when the caller asks for one. Search results are probably built through that same path, so surfaces drop out of GetGeometry and every surface query. The search test says this plainly: it comments that the surface has no Geometry class and expects GetSurfaceGeometry(1) to be empty. Meanwhile IsAnySurfaceGeometry(1) is asserted true. Existence checks and retrieval disagree.

The fix I want is a concrete sealed NURBSSurfaceGeometry deriving from the existing SurfaceGeometry. It is constructed by ID like SolidGeometry and MeshGeometry, and its LoadData override copies every field of the entity's surf_data onto the SurfaceGeometry properties. MinX/MaxX and the other bounds come from min_pt and max_pt, and Center comes from center. The constructor stays internal so only SearchManager and Typecaster create it. Then GeometryCaster gets a SURF_ID case, and its doc comment lists the new type. I would rather plug into the existing by-ID loading path than special-case surfaces inside SearchManager, so that Typecaster and search agree.

Tests should pin the search side first. GetGeometry now returns five items in insertion order, with the fifth being a NURBSSurfaceGeometry. GetSurfaceGeometry(1) returns the surface, and level 2 is still empty. A separate geometry test adds a surface with distinctive field values and checks that they all round-trip, including the u_closed versus v_closed order, bad_high_u versus bad_low_u, max_pt z versus x, and the short check_info. It should also check that the Typecaster route gives the same MaxZ. Separately, ArcGeometry(int) falls back to a default circle but leaves its view unset. It should also set the TPlane view number and MCView, and the view test should cover ArcGeometry(99).View.